In UpdateFocusScript, the local variable holding the generated JavaScript focus statement is misspelled as "jsSatement". It should be spelled correctly so the focus-script code reads cleanly, is easier to search for, and reads as a deliberate name rather than a typo.

UpdateFocusScript builds a string with parent.lastFocus set to ThisWindow.CursorUniqueId when that id is non-empty, then clears the id so it only affects the next render. The string is later spliced into the opening of the script block, just before updateFocus is defined. The variable name is a typo, jsSatement, used in three places: the declaration, the assignment inside the cursor-id branch, and the concatenation into SetFocus_script. I am renaming all three to jsStatement.

This is a pure local rename, so the emitted script text and the clearing of CursorUniqueId stay exactly the same. Because it is a method-local variable, nothing outside the method can reference it. I should still search the project for other occurrences of the same misspelling, since sibling code may repeat it. No new test is needed. Existing rendering tests should still produce the identical script output.